Saving on exit and resuming with Continue is not dependable in the running program. Pushing Exit while the window runs its message loop may not end it promptly. And when the saved game was waiting on the computer, for example just after the human passes on a beaten attack, the restored game sits idle after Continue and nobody moves. Exit should close the window at once and save the current hands, deck and trump. Continue should then resume with the computer making its pending move, so an interrupted game can really be finished.

The current test for this path never runs the window the way the program does. It makes three human moves, opens the menu and pushes exit, then checks the restored hands and deck in a fresh harness. Since nothing runs Application.Run, the test cannot tell whether Exit ends the message loop. It also stops at an arbitrary point in play, so it never covers a save made while the computer is due to move. Both gaps hide real faults. Under Mono, Application.Exit raises the closing events again, and OnClosing calls SaveAndExit, which asks to exit again. A restored game also has no turn timer running, so nothing starts the computer's pending move.

The fix goes in the engine and the form. The ExitRequest handler gets a guard flag so the first request alone calls Application.Exit, and OnClosing skips SaveAndExit when the game has already saved. After continue_game, if it is not Player1Turn, no attack card waits to be beaten and computerEndTurnTimer is off, startGameTimer is enabled so the computer moves as the timer would have. While reworking ComputerTurn, I also make it refuse a human card when no attack waits, through an AttackWaits helper. Otherwise a double click before the computer's attack would count as a defence. That gets its own test elsewhere.

The test I rewrite plays until it is the human's turn and the last table card has a player2 side, meaning the human's attack was beaten. Inside Application.Run(game.Form), a one-shot timer pushes pass_turn, records the hand and deck, opens the menu, checks continue_game is enabled and pushes exit. Afterwards it asserts that exit was pushed and that the run took under 5 seconds. The restored game must match the hand, deck and trump, have Player1Turn false and an empty table. After Continue, within 3000 ms, either an open attack appears or the turn passes to the human, and the game then plays to the end. Quick has to run before continue_game, probably because the timer started there would otherwise fire at its normal pace.

Running a real message loop needs the harness to clean up too. Earlier games stay alive, so their windows would still be open when Application.Exit runs. The harness must dispose each earlier form, stop its renderTimer and replace its EngineSystemEvent with a no-op, so that only this game's window is left and nothing draws on the old ones.